The gantry module in the BlueJay code still has single-line `if` bodies with no braces. This happens in the calibration getter, the EEPROM read helpers, the layout-version update, the teach-area loading and the safe-move check. The rest of the codebase is moving to a rule that every `if` body is braced, and these spots break that rule. That makes the file inconsistent and easier to get wrong when someone adds a second statement later. Please bring this file in line with the convention. Behaviour must not change: same exceptions, same messages, same returns, same control flow.

Right now the module guards most of its early exits with brace-less `if` statements. The getter that returns `Calibration.GantryCalibration` throws through `ErrorResources.GetSystemException` when `Calibration` or its gantry calibration is null. The EEPROM byte read's catch block rethrows only when `isThrowException` is set, and otherwise logs through `ShowDebugMessage` and returns null. The string reader returns `string.Empty` when a chunk comes back null. The layout-version routine copies the version into `Calibration` and `Configuration` only when each is non-null. The teach-area loop skips modules that are not defined `DeckStation` values and stations outside the range from ThermalCycler to TubeHolder. `CheckSafeMove` is a chain of guards: X and Y minimums, the `IgnoreSafetyLogic` bypass, the zone/ThermalCycler early return, the null thermal cycler, the uninitialized lid motors, and the lid not at home.

None of this is wrong functionally. The need is stylistic and about maintenance. A brace-less body is the classic spot where someone adds a logging line under the `if` and silently moves the `throw` or `continue` out of the condition. Wrapping each body in braces removes that risk and matches the convention the other files are being brought to.

I only add braces around the existing single statement and leave every condition exactly as it is. I considered going further: merging the two null checks in the getter, turning the teach-area skips into a LINQ `Where`, or using null-conditional assignment for `Calibration?.LayoutVersion`. Each of those would reshape logic during a formatting pass and make review harder. The null-conditional form would also change the style of the assignments rather than just enclose them. Keeping it mechanical means a reviewer can check every hunk by eye.

The edge cases are about keeping semantics exactly. In the catch block, the bare `throw;` must stay a rethrow so the original stack trace is kept, not become `throw ex;`. The `continue` statements in the teach-area loop must still only skip the current area. In `CheckSafeMove` the order of guards matters. The minimum-coordinate checks come before the `IgnoreSafetyLogic` return, so out-of-range moves are rejected even with safety logic off. The zone check still uses `!=` on `ZoneType.ZoneB` combined with `&&` against `GotoLocation` not being the thermal cycler. I should not touch those operators. The odd `SteppperMotorDimension` spelling is an existing identifier elsewhere, so I leave it alone.

Other files are getting the same treatment. This file only needs to stay consistent with them. I should check whether a style analyzer or `.editorconfig` rule enforces braces, since that would flag any spot I miss. I should also scan the rest of this file for remaining brace-less `if`, `else` or loop bodies beyond the ones I touch.

Since behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. Useful cases are: the gantry calibration getter throwing with the "No calibration file is loaded." message when `Calibration` is null. `CheckSafeMove` throwing `LESS_THAN_X_MIN` for an X below `MinX` even when `IgnoreSafetyLogic` is true. The EEPROM read returning null instead of throwing when `isThrowException` is false. The teach-area load ignoring areas whose module is outside the range. If those already pass before and after, the reformatting is confirmed to be behaviour-neutral.